In the undo handling for the paste-recovery parameter set, the temporaries that hold the front and rear recovery distances during the value swap are named dblValue1 and dblValue2. These names say nothing about what they hold and make the swap hard to check. Rename them to reflect the fields they hold, without changing behaviour.

For PropertyId.ParameterSetPasteRecovery_FrontRecoveryDistance and RearRecoveryDistance, the undo switch logs the current and incoming values. It then saves the current field in a local, casts the incoming object to double, stores it in the field, and hands the saved value back through value so the caller can redo. The logic is sound, but the locals dblValue1 and dblValue2 are numbered placeholders. A reader has to trace back to see which field each holds, and the numbering invites mixing them up if a case is copied.

I am naming each local after its backing field, fieldFrontRecoveryDistance and fieldRearRecoveryDistance. The swap stays in place rather than moving into a helper, because the other cases in this switch probably follow the same inline pattern and a helper would be out of step with them. C# switch sections share one scope, so the two names must be distinct; they are. Other files get similar renames, so I should check for any clash there. No behaviour changes, so existing undo/redo tests should still pass. A test swapping each distance and checking the returned old value would confirm nothing broke.